When the FNL license counter starts up, it should ignore a saved log path that points into its own settings folder. It fails to do so when that path is written with the file system's own separators, so the stale path reappears in the input box.

The folder helper builds its paths by gluing on a literal backslash. It does this in two places: when it appends APP_NAME to baseFolder, and when CreateCommandFolder joins baseFolder with the command folder name. Where the separator is not a backslash, those strings cannot match a path spelled by the file system, such as one from Path.Combine. The check that drops a saved LogFilePath inside the settings folder probably compares against these strings, so it never fires and tbxInputPath keeps the old value. I'd rather fix the folder strings at their source with Path.DirectorySeparatorChar than loosen the comparison. Every caller then gets paths spelled the way the file system spells them. The comment about a trailing backslash for an unknown enum value becomes "trailing separator".

The test writes FNLManager.ini with LogFilePath set to the path root, then Selnevel IT Solutions, SWAT, LicenseCounterforFNL and lmgrd.log, built with Path.Combine. It then asserts that tbxInputPath opens empty. The layout under the root is probably how the settings folder resolves. The LicenseCounter tests need the same case with snl.log, since they share this helper.